Several report controllers each have their own private helper for turning a comma-separated filter value into the contents of a SQL IN list. Some share the name fnSqlInList and others have names just as generic, yet they do not all treat items the same way. When reading or changing one controller, it is easy to assume its helper behaves like another's. Each helper should have a name that says how it treats items, starting with the one in this controller that emits quoted string literals. Behaviour and the SQL it produces must not change.

In this controller, fnSqlInList is a private static helper. Its comment says it takes a comma-separated list, whose items may be quoted or not, and returns a list of SQL string literals. Two query-building sections call it, and each passes the same set of filters through it: PARENT, GROUP, PROD_MAJ_GROUP, PROD_GROUP, PROD_SUB_GROUP, DEPARTMENT and PROD_CAT. The output is spliced into IN clauses, or after "=" in the GROUP case, against columns such as cost_gr_id, maj_grp_id, prod_gr_id, depart_id and PROD_CAT_ID.

The trouble is the name. Another controller also has a private fnSqlInList. Its doc comment describes different item handling: an unquoted item runs to the next comma and is trimmed. Elsewhere, fnSqlLiteralList and fnSqlValueList do similar jobs with their own rules. Because each helper is private, nothing breaks at compile time. But anyone moving a filter between controllers, or reading one while thinking of another, can easily assume the same behaviour. The name says "in list" and nothing about whether items come out as string literals. That is the one fact a reader needs when checking the SQL that results.

So I'm renaming this helper to fnSqlQuotedInList, which states what its comment already promises: every item becomes a quoted literal. The other controllers get names that describe their own handling, probably including one that leaves numbers bare, one that normalizes, and one that is case-insensitive. I'm not merging them into one shared helper, even though their call sites look nearly identical. They do differ in behaviour, and each report's queries rely on its own variant. A shared helper would quietly change the SQL for at least some reports. That is a behaviour change needing its own review, not something to fold into a naming cleanup.

This is a pure rename. The helper's body stays as it is, and so does every string built around it: the company_id comparison on COMPID, the PRODUCT equality on prod_id, the subgroup-hyphen-group concatenation for PROD_SUB_GROUP. The GROUP filter still puts the helper's output after "=" rather than inside IN, exactly as it does now. Since the method is private static, the only callers are in this controller. I'll still search the file for any remaining fnSqlInList reference beyond the two filter blocks, because a missed one would fail to compile rather than misbehave. The same search is needed in each other controller being renamed. Any comment that names the old helper should be updated too.

Beyond the renames, nothing else needs to change. There is no public surface, no configuration, and no caller outside each class. The sub-group comment, which says callers pass values as subgroup id, hyphen, group id, stays accurate because the concatenation and helper behaviour are unchanged.

A test should pin down that the rename changes nothing. For a given set of filter inputs, the SQL text built by both query sections should match what it was before. That should cover a single unquoted item, several unquoted items, items already wrapped in quotes, and a mix. A direct test of the helper should confirm that each item comes out as a string literal, whether or not it arrived quoted. Similar tests for the other renamed helpers would record how they differ, so the distinct names stay tied to distinct, checked behaviour.